In LevelController, the methods that clear and rebuild the page of level buttons store the button container in a local variable called `gameObject`. That name hides the component's own `gameObject` property, which makes the code confusing and easy to misuse. Rename the local to something clear, with no change in behavior.

In both page-switching methods, the one that builds the second page and LastSide, the code clears levelList. It then takes the container at canvas.transform.GetChild(1).GetChild(1) and stores it in a local named gameObject. After that it destroys children from index quantityHorizontal*quantityVertical - 1 down to 0. Because the local is named gameObject, it shadows MonoBehaviour's inherited gameObject property. Anyone reading `gameObject.transform` inside these methods could think it refers to the LevelController's own object, and a later edit could target the wrong object without anyone noticing.

I'll rename the local to `container` in both methods and update the Destroy calls that use it. I'm not extracting a shared helper: the goal is clarity with no behavioral change. The comment about assuming exactly one page of children stays as it is. Nothing outside these two methods references the locals, so nothing else needs to change. Behavior should be identical, so a quick manual check is enough: switch pages both ways and confirm the old buttons are destroyed.